The `Game` class and the `WhyHashSetChange` class are hard to read. Nearly every call on a Swing component or a Java collection is wrapped in an explicit cast to one of its own base types. Examples are `((javax.swing.AbstractButton)startBtn).setText(...)`, `(object)` on arguments, and `(java.awt.Component)` on every `add`. The game-over loop also walks the mole buttons with a hand-managed index. I want both classes to read like normal code that a maintainer can follow and change. The game's behaviour and the printed output of `WhyHashSetChange` must stay exactly the same.

Today almost every member access in these two classes goes through a cast to a supertype of the variable's declared type. A `JButton` is cast to `AbstractButton` to call `setText`, and to `JComponent` to call `setBackground` or `setFont`. A `JTextField` is cast to `JTextComponent`. `JPanel` is cast to `Container` for `add` and `setLayout`. `this` is cast to `Window` or `Frame` for `setBounds`, `setTitle` and `setVisible`. Arguments get casts to `Component`, `LayoutManager`, `Border`, `Collection` or `object`. All of these are upcasts. The declared type already inherits the member, so the casts add nothing to overload resolution or dispatch. They only make each line harder to scan. The code itself shows this: `timeLeftTF.setFont(font)` and `scoreTF.setColumns(8)` already compile without a cast.

The fix is to drop the casts and call members directly on the declared types. I am not introducing helpers or restructuring, because the goal is readability with identical behaviour. Upcasts are the only ones I remove. The downcasts that really are needed stay: `(java.util.ArrayList)iterator.next()`, `(java.lang.Integer)iterator2.next()`, the `StringBuilder` cast, and `CharSequence.Cast(...)`. The magic numbers stay as they are, including the `3` passed to `setDefaultCloseOperation` and the `1` axis in `BoxLayout`, since they are already commented or are out of scope.

The places that need real thought are the ones where a cast might affect overload choice or comparison semantics. In `actionPerformed`, `evt.getSource() == startBtn` compares an object with a `JButton`. Without a user-defined operator this is still reference equality, which is what the `(object)` casts forced before. I should still check that no `==` operator is declared on the Swing types in this project. `println(hashSet)` and the similar calls should still bind to the object overload, because a collection converts to nothing more specific among `println`'s overloads. That is probably true, but it needs a look at the available overload set. The copy constructors `new HashSet(hashSet)` and `new ArrayList(arrayList2)` must still pick the collection overload and not the capacity one. `addActionListener(this)` relies on `Game` implementing `ActionListener`, which the class declaration shows it does.

For the game-over sequence, I am replacing the manual `num`/`num2` index loop over `game.moleBtns` with a `foreach`. Over an array it visits the same elements in the same order and calls `game.down(btn)` on each. The old loop read the length once, and a `foreach` over an array behaves the same way. Nothing reassigns `moleBtns` during the loop, so that difference is harmless. The other loops I leave as they are. The `while` loop in the constructor and the `for` loop in `listen` both index `moleBtns[i]` in ways that read fine.

Nothing else needs to change alongside this. Field declarations and method signatures keep their types. The comments explaining the countdown, the grid layout arithmetic, scoring only on a yellow face, and the shared-reference behaviour of the collection copies all stay in place and remain accurate.

A test should pin down that behaviour is unchanged. The code must compile without new ambiguity errors. `WhyHashSetChange` must still print what its comments describe: `[[100]]` for both sets, `[1, 2]` for both integer sets, `[[200]]` for both outer lists, `[3, 4]` for both, and `[a, b]` beside `[a!!!, b!!!]`. For `Game`, pressing Start should disable the button and run the countdown. At the end it should show "Game Over!" with every face lowered, then re-enable Start and reset the time to 20 and the score to 0. Clicking a yellow face should still score exactly one point.